The 2D measurement data classes (label, rectangle, circle, marker) can't be built with an identity (id, name and owning page) the way the other Data objects are. A marker also starts with no ID list at all, so callers must null-check its list before using it. Each class should be constructible with an id, name and page, and a marker's list should start empty.

Data2DLabel, Data2DRectangle, Data2DCircle and Data2DMarker all derive from Data, but none of them declares a constructor that takes an id, name and page and hands them to the base. So there is no way to create them with an identity. I'll give each an internal constructor taking UInt64 id, string name and Page page that forwards to base(id, name, page). I'm keeping them internal to match the class visibility. I'm assuming the base has that signature; I still need to check Data and whoever instantiates these classes.

For Data2DMarker, m_IDs is documented as possibly null until a list is assigned. The property hands back the list itself, so callers either hit null or have to assign a list first. Starting it as an empty List<ObjectId> in the constructor is simpler than adding null guards at every use. The doc comment then says it starts empty and still returns the list, not a copy. A test should build a marker and check the list is non-null and empty. It should also check that adding through the property shows up on the marker.